In WheelAlign_SimpleIA.Update, the quaternion that holds the front-wheel steer rotation is named `vector`. That name is misleading, because the value is a rotation and not a vector. This makes the update harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

Update copies CorrespondingCollider.steerAngle into RotationValue. It builds a quaternion whose euler angles are (0, 0, RotationValue) and assigns it to the rotation and localRotation of both tyre1 and tyre2. The local holding that quaternion is called `vector`, which reads as a position or direction. The existing comment says only the front wheels are handled and the back collider is not read. I am renaming the local to `steerRotation` so it matches the sibling WheelAlign_Simple, which is getting the same name for its front steer quaternion alongside `backSteerRotation`. Having one name across both classes makes them easier to compare.

This is purely a local rename. The quaternion construction, the euler assignment and the order of the four transform writes all stay as they are, as does the comment. The odd pattern of writing a world rotation and then overwriting it with a local rotation is left alone, because this is only a rename. No other code can reference the local. There is nothing new for a test to pin down beyond the tyres still getting the same steer rotation as before.